The Graph user model doesn't capture whether a directory account is enabled. It also doesn't expose domain name, read-only, licensed and guest status under the names the CRM side uses. Sync code needs these to map users and to skip disabled accounts correctly.

The user class in ALVORIA.MSGraphAPI already carries userPrincipalName, IsTeamMember, IsCrmLicensed and IsExternal. It does not read Graph's accountEnabled field, so a disabled account looks like any other. I'll add a serialized AccountEnabled bound to the "accountEnabled" JSON name. I'll default it to true so that responses that never select that field don't mark every user as disabled. The other needs are only naming: CRM treats the UPN as the domain name and thinks in terms of read-only, licensed and guest users. Rather than duplicating state, I'll add get-only pass-throughs: DomainName, UserIsReadOnlyUsers, UserIsLicensed and IsGuest. They stay derived and can't drift from the source properties.

Callers in the sync or mapping code probably need updating to use these, and the Graph query's select list may need accountEnabled added. That still needs a look. Tests should pin down three things: AccountEnabled is false when the JSON says false, and true when the field is absent. Each alias returns its underlying value.